The test suite clicks buttons in several places, each with its own hand-written pointer-click code. Some build the pointer event with a null event system and others use the current one. Tests should click the same way a real left-click does, from one shared place, so the click behaves consistently and only needs fixing once.

Right now this test finds the "GotIt" KitButton and fires pointerClickHandler through ExecuteEvents.Execute, with a PointerEventData built on a null event system and the left button. PackManagerTests and DevToolTests build the same null-system event in their own Click helpers. GuiTests and KitTests pass EventSystem.current instead, and KitTests also lets the caller choose the button. So the suite has several copies of one idea, and they disagree on the event system. Any click handler that reads the event's system sees null in some tests and the real one in others.

I'll put a single internal static Pointer.Click in the shared test file next to the collection definition. It takes a GameObject and a button that defaults to Left, and always uses EventSystem.current, following KitTests' richer signature so its callers keep working. GuiTests and KitTests drop their private Click and import it with a using static. PackManagerTests and DevToolTests keep their own wrappers but call Pointer.Click inside them. Here the inline call becomes Pointer.Click(gotIt.gameObject). The test's assertion that the "Restart the game" text goes away after the click stays as it is and checks the shared click.